Macro recording and playback do not yet reach everything inside a named window. The pages of a tab strip, such as a table's tabs, carry no name of their own, so acts recorded inside a page probably find no target on playback. Each page should be named under its strip by its tab's key. A removed tab's page should give its name up. Separately, pressing F8 on an open combo's drop-down list should record the combo's check state, the same state the combo answers with when that act is played back. Both behaviours need tests so they stay fixed.

Today a WTabs strip's Event_TabAdded only calls the base and raises Event_TabHasBeenAdded. Nothing gives the page control a window name. RemoveTab drops the tab from p_zTabs and, when asked for teardown, tears the control down, but it never unregisters a name. Naming the strip itself therefore stops at the strip. Any act recorded against a control inside a page refers to a window that playback cannot look up through g_MacroManager. That is the gap for tabbed views such as a table's.

I want each page named from the strip's own name and the tab's key, joined by a dot, so strip "X" with key "12" gives "X.12". I use the key rather than the caption or position because captions can repeat or change and positions shift as tabs come and go. The key is what WTabs already indexes p_zTabs by. Naming happens in a small SetTabWinName helper. Event_TabAdded calls it, and an override of SetWinName calls it for every existing tab, so the order of naming and adding does not matter. Until the strip has a name, its pages stay unnamed rather than getting a half name. Only controls that implement UI_General.IWinName are touched.

The other side is release. ClearWinName on the strip must clear every page's name as well. RemoveTab must clear the page's name before an optional teardown, so a removed page does not leave a stale registration that a later tab with the same key would collide with. If a strip is renamed, calling SetWinName again renames the pages through the same loop. Whether the old page names are freed at that point depends on how IWinName.SetWinName handles a control that already has a name, and that still needs a look.

For the combo, the test pins the contract rather than the mechanism. With the macro manager in Recording mode and a CFileRecorder writing to a memory stream, invoking ProcessCmdKey with Keys.F8 on the combo's m_menu must return true. The last recorded act must be "CheckState", targeted at the combo's name, with an acknowledgement required. Its buffer must decode to a CCheckState whose sub-states read "", "apple", "pear". The test reads to the last act because a window change held from an earlier test may come first. Playing the act back through DoAct must return "" and produce an ack buffer byte-equal to the recorded one. Whether the combo's list already records this way on F8 needs checking alongside the test.

For tabs, the test adds one tab before naming the strip and one after, and checks that both "TabsT.12" and "TabsT.13" are registered. That covers both paths into SetTabWinName. Removing "Alpha" with teardown must unregister "TabsT.12", and clearing the strip's name must unregister "TabsT.13".